In the method of RedeGarra that turns the claw network on and off, the on/off decision sits in a one-letter local, `x`. It sits right next to `c` and the field `_ativa`, which makes the method hard to follow. The local should get a name that says what it means. Behaviour must not change at all.

Right now the method works out whether the claw network should be on. The rule is: the room has FP or the claw, the key `c` was read, and `_site` is set. It stores that result in `x` and compares it with `_ativa`. When the two differ, it updates `_ativa`. On the way off it drains `_saida` and sets `ServidorAtivo` false. In both directions it resets `_resp` and logs "LIGADA" or "desligada". After the `Avisar` call it returns early if `x` is false. Anyone reading has to work out what `x` is before any of that makes sense.

I'm renaming the local to `ativa`. That matches the field `_ativa` it gets compared with and copied into, so the link is plain to see. Every use has to change together: the comparison, the assignment, the off branch, the log line and the early return. Otherwise the build fails. `ativa` and `_ativa` differ only by the underscore, so I'll check that none of the renamed spots gets the wrong one. Nothing outside this method refers to the local. Since only a name changes, there is no new behaviour for a test to check; the existing on/off switching and logging should behave exactly as before.